The final-statement summary data source no longer builds against the reworked model. The consuntivo model has renamed its members. The owner prospects, the list of ledgers, the "personal" allocation criterion and the ledger identifier all have new names. The optional condomino argument now has to be an IntestatarioUnitaImmobiliare.

The summary should keep exactly its current behaviour. Owners are filtered by role and deduplicated. Non-personal ledgers come first, sorted by Codice, then the personal ones. Keyless personal ledgers keep their progressive numbering. It matters because the summary report cannot be printed at all until this compiles again.

RiepilogoConsuntivoDS still reads the old model. It filters Consuntivo.ProspettoIntestatari by the role filter, groups the entries by Intestatario.Id and keeps the first Id of each group. It takes the shared ledgers from ListaMastriConsuntivo where the criterion is not CriterioRiparto.Personale, and the personal ledgers from the same list where it equals Personale. Both groups are ordered by Mastro.Codice. For personal ledgers it checks x.MastroConsuntivo.ID against Guid.Empty and passes _progr++ when it is empty, and 0 otherwise. The condomino parameter is typed as plain Intestatario.

The model now exposes ProspettiIntestatari, Mastri, CriterioRiparto.AdPersonam and an Id directly on the ledger element. Other code already written against it, like the new grid constructor, filters on AdPersonam and reads MastriElaborazione. The cause is simply these renames, so this is a mechanical rename rather than a redesign.

I want the constructor to behave identically:
- The same role filter with Any, and the same GroupBy/First deduplication. I am not switching it to Distinct, even though one of the new report classes does that. It is equivalent, but unnecessary churn.
- The same ordering.
- The same post-increment numbering. The first keyless personal ledger gets key 0, the next gets 1, and ledgers with a real Id stay at 0.

The personal ledgers were previously reached through a nested MastroConsuntivo object. The Id now sits on the element itself, so the emptiness check moves there. I should confirm that the element's Id carries the same meaning, meaning it is empty for the same unsaved ledgers. Otherwise the numbering would shift.

The condomino type changes to the fully qualified Model.Gestioni.Intestatari.IntestatarioUnitaImmobiliare. I qualify it because the file may also reference another Intestatario-like type, and the qualified name avoids ambiguity. Callers that pass a plain Intestatario will need a look. RiepilogoConsuntivoTabellaDS has the identical body and constructor signature, so it gets the same edits in lockstep. MastroConsuntivoDS's constructor probably has to accept the renamed ledger type too, and that still needs checking.

A test should build a Consuntivo with a few owners in mixed roles, some of them repeated. It should include shared and AdPersonam ledgers out of Codice order, and personal ledgers with and without an empty Id. It should assert:
- the distinct owner ids for a given filter, and none for an empty filter;
- the shared ledgers first by Codice, then the personal ones;
- keys 0, 1, … on the keyless personal ledgers in Codice order, and 0 on the rest.